LuaHelper.GetMillisecond is supposed to return milliseconds since the Unix epoch, but it currently depends on the machine's time zone. It should return a true UTC epoch time, so Lua-side timestamps agree across devices and with servers, and the helper test should check against UTC.

GetMillisecond subtracts a static 1970-01-01 DateTime from DateTime.Now. DateTime.Now is local time, so the result is off by the local UTC offset. Anywhere except UTC+0, the "epoch" value drifts by hours, and it changes with daylight saving. I want DateTime.UtcNow in the subtraction. Both operands are then UTC-based wall clocks, and the difference is real epoch milliseconds. I am leaving the static field and its name alone, because only the clock source is wrong.

The helper test in HelperTests asserts an InRange window from the epoch-relative time minus 1000 up to that time, also built from DateTime.Now. It passes today only because both sides share the same bug. I will move both bounds to DateTime.UtcNow. The window keeps the method's result within one second before the moment the test computes its lower bound, which pins the UTC behaviour on any machine whose zone is not UTC.